The test shop in the host scene sells only life shards, mana shards, a rune slot and a skill point, so buying a rune through the shop is never exercised. The shop should also offer one of the player's runes (MoreStun) at a price of 80. Buying it should mark that rune as collected in the rune inventory and in the player's profile, and take the price from the player's money. The shop's entries should take their names, descriptions and icons from data the level already holds, not from entries the host invents at runtime.

Today Build calls BuildItemDatabaseEntries. That method reaches into the ItemDatabase's private items list through Engine.GetField and appends two generic ItemData entries, for RuneSlot and SkillPoint. Each has a null ID and null icon, with text from Words. The Stock entries use the bare names LifeShard, ManaShard, RuneSlot and SkillPoint as Tradeable IDs. Nothing in the stock is a rune, even though RewardKind.Rune exists.

I want to add ("MoreStun", RewardKind.Rune, 80). A rune's Tradeable ID has to be the ID of one of the player's runes, so the purchase resolves to that artifact. For the other items I plan to use the level's own ItemDatabase entries through the ShopLifeShard, ShopManaShard, ShopRuneSlot and ShopSkillPoint IDs, and drop the injected entries. Patching a private list by reflection is brittle, and the generic entries carry no ID or icon. I still need to confirm that the level's ItemDatabase really has entries under those four Shop IDs, and that MoreStun is a rune the level holds. Otherwise the menu probably breaks or shows blanks. BuildItemDatabaseEntries is internal, so I also need to check for callers elsewhere, tests especially, before deleting it. Because Shopkeeper ids are indices into Stock, the rune has to go at the end, so the existing items keep indices 0 to 3 and current tests that navigate by position stay valid. The doc comment needs updating to say where names and icons now come from.

A test should start the level with 100 currency and open the shop. It should press down four times to reach the fifth item, then confirm the purchase. It should then assert that MoreStun is Collected both in ArtifactInventory and in PlayerProfile.Current.artifacts, and that the remaining currency is 20.